When a server operation fails, the client receives the full exception text, including stack trace and internal details, as the fault reason. Clients should get only a general error message, with the full details kept in the server's error log.

Each service method catches Exception and calls WritingErrorLog. It then throws a FaultException<ErrorEntity> with a new, empty ErrorEntity and a FaultReason built from ex.ToString(). So whatever the server logs goes to the caller word for word. I want to keep the structure exactly as it is: log first, then throw the same fault type with the same empty ErrorEntity. Only the reason text changes, to a fixed general message.

I could switch to ex.Message, but that still carries internal wording. I could also fill in ErrorEntity, but that just moves the same details into the detail object. Clients that only check the fault type keep working.

The same catch pattern probably repeats across many server classes, including one that calls base.WritingErrorLog and one that builds the ErrorEntity in a local first. All of them need the same change. The comments that say the reason holds the full exception text also need rewording.

A test should force a failure in a service method and check three things:
- the fault reason equals the general message,
- the reason contains no exception type or stack text,
- the log still records the exception.